In this form, the code that saves goods lines and the code that makes waybill copies both use local names that are misspelled or that don't say what they hold. A goods-name variable is spelled "pmStirng", and the result of the "njf" lookup for a copy is called "Re1". This makes the code harder to read and search. I want these names corrected or made meaningful, with behaviour left exactly as it is, in line with similar naming cleanups in related pages.

In the loop that copies grid rows back into dtPMZK, the goods name from column 0 goes into a local spelled pmStirng. It is compared with the stored "pm" value, and if they differ it is written back and used as the key into dicPM to get the new "pmdm" code. In the block that builds the copy waybills, the result of Srv.bcf.Get("njf", zmlm, "") sits in a variable named Re1, and its trimmed Text becomes the copy's hpid. Neither name tells a reader what it holds, and the typo gets in the way of searching for the goods-name string.

I'll rename pmStirng to pmString at every place it's used: its declaration, the comparison, the assignment to "pm", and the dicPM lookup. I'll rename Re1 to reHpid, because the only use of that result is to produce the hpid. I'm keeping this to local renames and not reworking the logic. The comments already note a real problem: a name that is not in dicPM, including the empty string when a line is cleared, throws KeyNotFoundException. Fixing that belongs in a separate change so this one can be checked as purely mechanical.

Because all of these are locals, nothing outside the methods refers to them, so nothing else in this file needs to change. The matching renames in the sibling pages (headerText, dzm, hph) are the same kind of cleanup. A test should pin down that saving a renamed goods line still writes the same pm and pmdm values, and that copied waybills still get their HPID from the "njf" lookup.